The non-modal message box reuses one dialog window for every Show call until Close, and reuse is broken. Showing a second message while the first is still up leaves the layout stale or wrong: the height growth for long messages piles up, the button strip gets removed again, and buttons hidden for a buttons-free notice do not come back when a later message needs them. If the user closes the window themselves, the next Show fails on a disposed form. Each Show should lay the dialog out correctly for its own message and buttons, whatever came before.

Right now DoLayout treats the form as fresh from the designer every time. When `_settings._NoButtons` is set it cuts 105 px off the current height, and the message sizing computes `extraHt` from the label growth and adds it whenever it is positive. Both are relative adjustments on the current size. PMessageBoxNonModal keeps a single PMessageBoxDlg and calls Show on it repeatedly, so a second Show with NoButtons cuts another 105 px, and a second long message adds its growth on top of the first. A shorter message never shrinks the form back. There is also a timing problem. Load probably drives DoLayout, and Load does not fire again for a form that is already shown, so a reshow of a visible form may skip layout entirely.

I want each adjustment to become idempotent, not reset the form to designer sizes. I keep `_appliedExtraHt` as the total growth applied so far. I compute the target growth, clamped at zero with Math.Max, and apply only the difference. I record it so the next call sees the new baseline. The block then has to run when the delta is nonzero, including negative deltas that shrink the form. It also runs while any growth is in effect, so positions stay consistent. For the button strip I keep `_buttonStripRemoved` and act only when `_NoButtons` differs from it. I subtract 105 px when removing the strip and add 105 px back when restoring it. The alternative is a brand-new dialog per Show, but the class is documented as reusing one instance, and replacing the window would make a live notice flicker and move.

The buttons-free path presumably hides pButton1, pButton2 and the separator. So the path with buttons must make all three visible again, or a notice followed by an OK prompt shows no buttons. In the non-modal Show path, if the form is already Visible, I call DoLayout myself before base.Show, because Load will not do it.

A user who closes the window disposes the form while the wrapper still holds it. Both Show methods on PMessageBoxNonModal should check `mesBoxDlg.IsDisposed` and create a fresh dialog. They should do this only when the wrapper itself is not `disposed`, so Show after Dispose does not quietly resurrect the window. The doc comment should say the instance lives until Close or until the user closes it.

Tests should pin down several cases:
- Two long messages in a row grow the height by the first message's extra only, not by double.
- A long message followed by a short one returns to the base height.
- A NoButtons notice followed by a message with buttons restores the 105 px and shows both buttons and the separator.
- Repeated NoButtons shows do not keep shrinking the form.
- Show after the user closes the dialog works, and Show after Dispose does not create a new window.